On the CR Settings page, the header-settings popup is assembled in two places. Its close image button and its "Header Name" caption are built in the page class, apart from the rest of the popup, which the CRSettings code-behind builds. The popup should be built entirely in the code-behind. The close button must keep its look, position and click behaviour, and the caption must still read "Header Name". This matters because the code-behind owns the popup, so changes to it should not need matching edits in the page class.

Right now the partial class financemod_crsettings_aspx in the ASP namespace has two builders near its end. @__BuildControlImageButton3 creates the close ImageButton and assigns it to ImageButton3. It sets Width and Height to 40 pixels and ImageUrl to ~/images/close.png. An inline Style attribute then overrides the size to 30px and positions the button absolutely with margin-top 76px and margin-left 285px. The button's Click is wired through an ImageClickEventHandler to imagebtnpopclose_Click. @__BuildControllbl_hdrname creates the lbl_hdrname label with the text "Header Name". Both pieces belong to the popup that CRSettings already builds in BuildControl_pop_hdrsettings, so the popup's construction is split across two classes.

I'll move both builders into CRSettings next to the other popup builders and delete them from the page class, rather than keep a copy in each. Two builders that assign the same fields and IDs would risk creating two controls with one ID, and later edits would drift apart. Because CRSettings is the base class, the ImageButton3 and lbl_hdrname fields and imagebtnpopclose_Click are reachable there. A private builder in the base is not callable from the derived page class, though. So I need to check that nothing in the page class still calls the old @__ names, and that the popup pulls these controls in through the code-behind. I'll also make BuildControl_pop_hdrsettings protected so the derived page can reach it. The data access using directive in the code-behind also needs a look, so it matches the library name the project now uses.

A test should render the page and confirm a single ImageButton3 with the 30px inline style and close.png. It should check that clicking it still runs imagebtnpopclose_Click, and that exactly one lbl_hdrname reads "Header Name".